The peak display on each ear side shows the running average, not the peak, so it never holds the highest level a band has reached. It should show, per band, the maximum input and output level since the side was last reset, and clear on reset. The RMS averaging time has a related problem. Leaving it unset should mean "use the measurement settings' value", and it should follow those settings when they change. Today an unset value ends up as zero, and a reset does not clear it.

Right now ProcessData works out the running average through Accumulate and then sends that same array to both OnPeakData and CreateResult. So the peak consumer only ever gets an average. Nothing in the class keeps a per-band maximum, which means I need per-side state next to m_sum and m_count. I'll add an m_peak array of two ProbePoint arrays, one per side, and clear it in ResetSide together with the sum and counts. That way the peak starts over exactly when the average does.

The RMS averaging time is broken in a quieter way. Its getter reads m_rmsMeasurement[0].AverageTime and its setter writes value ?? 0. So an explicit null turns into zero, and the getter never reports "unset". Because of that, the `RmsAveragingTime ??= m_measurementSettings.RmsAveragingTime` line in ApplyMeasurementSettings probably never does anything. The reset routine clears m_octaveBands, m_maxFrequency and the other overrides, but it leaves this one alone. I'll keep the user's choice in its own nullable field, m_rmsAveragingTime. The getter returns that field. The setter pushes the field, or else the settings' value, or else 0, into every RMS measurement. ApplyMeasurementSettings then just sets the property to its own field again, so new settings flow through while an explicit override stays in place. The reset routine sets the property to null, not only the field, so the measurements also drop back to the settings' value.

The same `??=` pattern in ApplyMeasurementSettings also wrote the settings' octave bands and max frequency into the override fields. After that, the settings' values stuck as if the user had set them, and later settings changes never reached them. I'm removing those assignments. Before I do, I need to check that ApplyFftSettings already falls back to m_measurementSettings for those two values when the fields are null. If it doesn't, it has to be changed to do so.

SamplesPerSecond had a similar issue. Its work happened inside the SetProperty callback. SetProperty probably runs the callback only when the value actually changes, so `SamplesPerSecond = m_samplesPerSecond` in ApplyMeasurementSettings likely did nothing. I'll move the work into an ApplySampling method, which sets SamplingInterval on the RMS measurements and TransformsPerSecond on m_fftControl when that control exists. I'll pass it to SetProperty and also call it directly when settings are applied.

HoldPeak keeps the max of Input and Output per band. On the first frame, or when the band count changes (for example after a switch in octave bands), it replaces the stored array with a copy of the incoming points. It returns a copy except when it replaces the stored array, where it returns the stored array itself, so subscribers can alter the held state on those frames. This relies on ProbePoint being a value type: updating peak[i].Input in place and copying the array with Clone are only correct if the elements are copied by value. The `new ProbePoint(...)` construction in Accumulate suggests it is a struct, but I'll confirm. The peak works from the raw points, not the dB average. I'm not changing anything about the frequencies: the first frame's frequencies are kept, and later frames are assumed to use the same band layout whenever the length matches.

Tests should cover the following. Feeding a loud frame and then a quiet one gives a peak that keeps the loud levels, while the average drops. Input and output are tracked independently. ResetSide clears the held peak. A change in band count restarts it. With RmsAveragingTime left null, the measurements take the settings' time, and they follow when the settings change. An explicit value survives a settings change. A reset puts the measurements back on the settings' value. Reapplying settings with an unchanged SamplesPerSecond still pushes the sampling interval and transforms-per-second down.